In ProjectSceneEditTests, one test stores the result of ProgramRun.OpenProject in a local `context` and then never reads it. The compiler or analyzer flags it as an unused variable, which clutters the build output. The test should keep opening the project but drop the pointless binding.

The test posts a SelectionSetCreateData event to the backend and opens the "i14a Wharf" project with ProgramRun.OpenProject. Then it resolves ISelectionSetDataController through Injector and waits with HeadlessPlayer.RunUntil until SelectionSets has one entry. The call's return value goes into `context`. In the part I'm editing, every later step goes through the injector and the player, so `context` looks unread. Before removing it, I'll confirm it isn't used further down the method. The call has to stay, because it has the side effect of loading the project that the later checks rely on.

One option is a discard (`_ =`). A plain call statement says the same thing more simply, so I'll use that. The test's behaviour doesn't change: same project, same wait condition, same assertions. If the build passes and the test still passes, I need no new test.